The Archive screen tests build their database by calling the table-creation code directly, not the way run.sh sets up a fresh Access (SQLite) database on a real install. If the two drift apart, the tests can pass while a new install fails. Nothing checks this case either: an unknown slide scanned into a drawer should be saved into the archive with the user item (CaseNo) that its parser fills from the scanned code. The tests should use a database made as run.sh makes it, and that filing case should be pinned down.

Today the fixture calls CreateDatabase on the Access connection and then CreateTable on tableData, tableFullData, tableArchive and tableArchiveConfig, asserting each one. That is a path of its own. An installed station gets its database from the C# script embedded in run.sh, and whatever that script creates is what the operator actually runs against. If the script adds or leaves out something, for example the columns that hold user items such as CaseNo, the tests would not notice. I want the fixture to produce its database by running that script rather than by imitating it.

Copying the script's statements into the test would only give a second copy that can drift. So I read run.sh from the repository root and take the text between the quoted heredoc opener and the closing EOF line. I feed that text to the csharp interactive shell on standard input. Before it I set myConstants.folderConfig to the test's configuration folder, so the script works on this temporary configuration and not the system one. The shell needs references to Common, CommonDB, newDB and ObjectCollections, and I take those from the test's own bin directory so they match the assemblies under test. I assert that the process exits with 0. That exit code is my signal that the script ran, so it is worth checking whether csharp reports script errors through a nonzero exit.

The extraction depends on the exact form of the heredoc. The opener has to be written <<'EOF' followed by a newline, and the terminator has to stand on its own line. The quoted form also means the shell does not expand anything inside the script, so the text I pipe in is what a user's shell would run. If someone changes the terminator, IndexOf returns -1 and the substring breaks loudly, but if the opener changes, IndexOf's -1 only moves the start to 7 and the wrong text is piped in. I prefer a loud failure to silently running the wrong text.

For the new case, the starter parsers.xml needs a processor in front of the object-type one. It splits the code on commas, takes field 1 and sets item 40 from it. The scanned code "U78,H3" should then give the id U78 with item 40 holding H3. The test selects the site, adds the drawer, selects the drawer, enters Edit, feeds the code through NewCode and presses Finish on the add-object control. U78 is not a known object, so saving will probably raise an "Error" dialog at some point. A timer closes any form with that title, which keeps the modal from blocking the run. The assertion then reads tableArchive by id U78, expects exactly one record, and checks that item 40 equals H3. That proves the parser's user item reached the archive row.

The existing filing test builds the BOX1 drawer record inline: id, item type Drawer, parent Main, attachment -1, and the otherData XML with containsObjects True. The new test needs the same drawer, so that record moves into a shared helper that both tests call. The first test then starts its own itemVal for the S100 slide.

What I want pinned down is that the fixture fails if run.sh's script no longer builds a usable database, and that an unknown scanned code filed into a drawer keeps the item its parser sets. The summary comment on the class should also say that the database is made as run.sh makes it.